In the device settings view of the time clock service manager, one field's caption stays the same whether the device connects over the network or over a serial COM port. For network devices it should read "Password:", and for serial devices "Device Number:". Without this, users can't tell what value to enter.

The view model already retitles two captions when the connection type changes. The network branch sets Host_ComPortLabel to "IP or Host:" and Port_BaudRateLabel to "Port:", shows the numeric up-down, and collapses the combo box. The serial branch sets "COM Port:" and "Baud Rate:", restores SelectedComPort from Device.ComPort, and shows the combo box. The third field means a password for network devices and a device number for serial ones, but nothing in these branches retitles it. I want to set a DeviceNumber_Password_Label property to "Password:" and "Device Number:" in the matching branches, in the same way as the existing captions.

This only works if the view model actually has a DeviceNumber_Password_Label property that raises change notification, and if the XAML label is bound to it instead of a fixed string. I still need to check both. I also need to check whether the initial state runs through this same code, so the caption is correct on first load and not only after switching. A test should toggle between the two connection types and assert all three captions each time.